Several DBMaster methods, namely UpdateTBPersonnel, UpdateTBLicense and InsertTBLicense, call Rollback on their transaction in their catch blocks without checking whether a transaction was ever started. If the failure happens before the transaction exists, for example because the database cannot be reached, the rollback itself throws a NullReferenceException. That replaces the logged message and the documented error code the caller expects, such as UPDATE_DRIVER_FAILED or INSERT_LICENSE_FAILED. These methods should log the original error and return their usual error code even when the transaction was never opened.

In UpdateTBPersonnel, UpdateTBLicense and InsertTBLicense, each catch block for SqlException and for Exception begins with myTransaction.Rollback(). After that it logs through Logger and returns a specific ERROR_CODE value. If the exception comes from getting the connection or from beginning the transaction, myTransaction is probably still null. The Rollback call then throws a NullReferenceException from inside the catch block. The logging is skipped, the return statement never runs, and the caller gets an unexpected exception instead of UPDATE_DRIVER_FAILED, UPDATE_LICENSE_FAILED, LICENSE_NUMBER_EXISTS or INSERT_LICENSE_FAILED.

The smallest fix that keeps the current flow is to roll back only when myTransaction is not null. The same null guard is already being applied to the trans variable in DeleteDriverCard, DeleteDTCO and UpdateDriverSite, so I match that form to keep the layer consistent. I could restructure these methods around using blocks, or wrap the rollback in its own try. Either would be a larger change to error-handling code whose return-code contract callers depend on.

This fix leaves some edge cases open. Rollback can still throw if the connection has already been broken; that case is not covered here and may need a look later. The odd mapping in InsertTBLicense, where every SqlException becomes LICENSE_NUMBER_EXISTS, stays exactly as it is, because this fix does not touch what gets returned. I should also check the rest of the file for other unguarded Rollback calls in similar catch blocks. A test should make the connection or BeginTransaction fail, for example with an invalid connection string. It should then assert that each method returns its documented error code rather than throwing. A second test should force a failure after the transaction has begun and confirm that the rollback still happens.